Two daily-play paths in the trials and dungeons have no tests. One is the bounty mission sweep: with VIP 0 and the shipped vips config, a mission whose cleanout conditions are met should be sweepable, and the sweep's answer should pass the mission and use one play. The other is the hard chapter's daily limit: once a dungeon's plays for the day are spent, a reset should be offered, and the reset's answer should restore the plays. Without coverage, a regression in either could leave players with sweeps that never count or plays that never come back.

The fixture already covers the hard and nightmare dungeon list, but neither the bounty mission sweep nor the hard dungeon's daily reset. I'll add one fact for each, in the style of the surrounding tests. Each readies its configs through ArenaTests.Ready, drives the real controller or manager, and answers the resulting task through JobTests.Answer. I'm not writing test doubles for the managers, because the aim is to check the real path a button takes.

For the bounty mission I ready roleconst, bountymissions, bountymissionconst and vips. I set hasPlayCount to zero and give the trials data one mission item, id 4201 at idx 1. I take bounty.CanPlayedCount as a baseline. Then I check that CheckCleanoutContitions on the mission's cleanout_conditions returns CanCleanout. That pins down that VIP 0 opens the sweep under the shipped vips. Next I request a BountyMissionCleanoutController with idx 1 and the mission's dungeon_id, and answer the TaskDungeonWipe with a DungeonWipe_Re. Its extraData is a GBountyMissionDungeonResponse that marks mission 4201 with status 1. The test should pin down three things: the wipe's request carries missionIdx 1, the mission's hasPassed becomes true, and CanPlayedCount drops by exactly one, as it would after a won fight. I need to check that the costs and bonuses lists in the answer have one entry each, in case the handler indexes into them.

For the hard chapter I ready dungeonconst and vips. I call RefreshStatus on dungeon 4203 with its conf.count_limit and star status 7. GetTotayChallengeCount should then equal the limit, and GetLeftResetCount should be 1. That count is what DungeonTool.CheckDungeonNeedReset relies on to open the reset dialog. Then CommitResetDungeon(4203) goes out, and I answer the TaskBuySomething with a history whose today_count is 0 and today_cash_count is 1. I assert three things: the task's dungeonId is 4203, CheckDungeonNeedReset is now false, and the left reset count is 0. That covers both the plays coming back and the reset being used up.

Edge cases worth noting: the bounty test depends on shared singleton state, trials.hasPlayCount and the mission items, so it sets both explicitly rather than trusting earlier tests. The dungeon test likewise seeds its own status. Whether the reset count really comes from DUNGEON_EXTRA_RESET_COUNT at VIP 0 is probably true but still needs a look at the vips and dungeonconst data. The exact type names should also be checked against the project, including the spellings CheckCleanoutContitions and GetTotayChallengeCount.

A companion plunder test in the arena tests goes in alongside this. It also relies on the vips config and on Ready, so those helpers must stay accessible from this fixture. Nothing else in this file changes.